The Text component sets its on-screen rectangles from inspector values that are percentages of the screen. It places them wrong on most resolutions, because the percentage step is truncated to a whole pixel count. Labels should sit at the true percentage position and size on any screen.

In Start, Posicion and Posicion3G are rebuilt by multiplying each inspector value by Screen.width/100 or Screen.height/100. Both operands are ints, so the division truncates. On a 1024-wide screen the unit becomes 10 instead of 10.24, and x=5 lands at 50 pixels instead of 51.2. The error grows with the percentage and with any resolution that is not a multiple of 100. Below 100 pixels the unit truncates to 0 and everything collapses to the origin. The fix is to divide by 100f so the unit stays fractional. Rect takes floats anyway, so nothing downstream needs a cast. Multiplying by a 0.01f factor would also work, but keeping the /100 form keeps the comment and intent readable.

The explanatory comment states the integer behaviour, so I'll rewrite it to describe float division with the 10.24 and 51.2 example. A check should confirm that on a 1024-wide screen x=5 yields 51.2 for both rects. It should also confirm that exact multiples of 100, such as 800 wide, give the same result as before. Start still overwrites the serialized Rect with pixel values, so running it twice would rescale again. That behaviour is unchanged and probably worth a look separately.